Pressing the Android Back key while no launcher panel is open does nothing useful for the window in front. It only runs the taskbar's own back handling. The front window should get a chance to respond to Back in its own way, the same as a desktop user would expect.

Right now KeyboardService_BackKeyPressedAsync awaits a zero delay just to stay async, then calls OnAndroidBackButtonClick and stops there. The handler is raised only when no panel was open, so this is where the active window ought to act. Until now it had no way to, because ActiveView on the windows manager is protected. I'll make its getter public and keep the setter protected. Then the handler can read MainActivity.WindowsManagerBase.ActiveView?.ChildWindow and await TryToActOnBackbuttonPressAsync on it. With a real await in the handler, the Task.Delay(0) placeholder can go.

There are a few edge cases. There may be no active view at all, or the active view may have no child window. The null-conditional plus the null check cover both, and in that case only OnAndroidBackButtonClick runs. Because this is an event handler, an exception escaping it would be hard to trace, so I'll wrap the body in a try/catch that logs through Log.Error with TAG. I'm also touching the double-tap "show desktop" code in the manager: it will keep its own list of the windows it minimized, and RemoveView will need to drop entries from that list. A test should show that the active child window receives the Back call, and that a null ActiveView or a null ChildWindow does not throw.